The repeated-message read loops in the EvnoRia serializer model (HeroExpSource and HeroPowerInfo entries) each copy the target list into a local with a long, unclear name, ProtoBuf_Meta_TypeModel_BasicSerializer_s, on every iteration, only to call Add on it once. That alias adds noise and makes the loops harder to follow next to the explanatory comments around them. Please tidy these loops so each element is appended straight to its buffer. Deserialization behaviour must stay exactly the same: same elements, same order, same sub-item bounds.

Inside both do-while loops, one for HeroExpSource and one for HeroPowerInfo, each pass declares a local of type List<HeroExpSource> or List<HeroPowerInfo> and assigns it from subBuffer1. It then starts a sub-item, reads a fresh element by calling Read with a null target, ends the sub-item, and adds the element to that local. The local is never reassigned and is only used for that single Add. Since it holds the same reference as subBuffer1, it does nothing except lengthen the loop and bring in the odd ProtoBuf_Meta_TypeModel_BasicSerializer_s name, whose meaning is unclear.

My plan is to drop the alias and call subBuffer1.Add(tmp3) and subBuffer1.Add(tmp1) directly. I considered hoisting the alias above the do-while instead. That would still leave a second name for the same list, so calling the real buffer is simpler. I'm leaving the StartSubItem and EndSubItem token handling, the index1 capture, and the TryReadFieldHeader(index1) loop condition as they are. Those carry the real semantics: elements stay bounded, and repeated runs of the field go back through the case. The ProtoBuf_Meta_TypeModel_BasicSerializer_token local has the same naming style. It is genuinely needed for EndSubItem, though, so I'm not touching it here.

The only edge case is whether subBuffer1 could change between the alias assignment and the Add. Nothing in the loop body assigns it, so the two forms behave the same. A test should deserialize messages with several HeroExpSource and HeroPowerInfo entries, including a field-1 run split by another field. It should check that every element appears once, in wire order, and that the fields after each nested entry still parse correctly.